The COM interop interfaces in the MigV2 namespace, such as _MigBase, _MigOpsV1, _MigOpsV2, _MigSchema, _MigSchemaCol and _MigSchemaTbl, declare their type-library flags as bare numbers like 4304 cast to short. Nobody reading the code can tell which flags these are without decoding the bits by hand, and a wrong number would be hard to spot in review. The attributes should state the individual named flags instead. The flag values seen by the runtime must stay exactly the same, so COM binding does not change. The same cleanup is needed in the companion interop file.

Today every dual interface in this file carries `TypeLibType(((short)(4304)))`. The other interop file uses 4304 for `_Migrate` and `_StrParse`, and 4240 for the pure dispinterfaces like `__MigBase`, which are also marked `InterfaceIsIDispatch`. The number works, but it hides what it means. I have to check it against the `TypeLibTypeFlags` values. 4304 is 4096 + 128 + 64 + 16, which is FDispatchable, FNonExtensible, FDual and FHidden. 4240 is the same set without FDual (64). That fits, because only the dispinterfaces lack it and they are not dual.

So nothing is broken at runtime. The problem is readability and review. A maintainer cannot see from `(short)4304` that the interface is hidden and dual. A typo in the number, such as 4340, would still compile and would quietly change the metadata. Writing the flags by name makes each bit checkable by eye, and makes it obvious that the dual interfaces and the dispinterfaces differ by exactly FDual.

`TypeLibTypeAttribute` has two constructors, one taking a short and one taking `TypeLibTypeFlags`. I plan to use the enum overload with the flags OR'd together, rather than keep the short and add a comment. A comment can drift away from the number, but the expression itself cannot. Either way the attribute's `Value` property is a `TypeLibTypeFlags` holding the same bits, so marshaling and type-library behaviour should not change. In this file I will write the short names like `TypeLibTypeFlags.FHidden`. The other attributes here, `ComImport` and `Guid`, already appear unqualified, so the needed using is probably in place, though I still want to confirm it compiles. The companion file uses fully qualified `System.Runtime.InteropServices.` names throughout, so I will match that style there.

The only real edge case is getting the bit sets right for each interface. The dual ones (`_MigBase`, `_MigOpsV1`, `_MigOpsV2`, `_MigSchema`, `_MigSchemaCol`, `_MigSchemaTbl`, `_Migrate`, `_StrParse`) get all four flags. The `__`-prefixed dispinterfaces get three, with no FDual. Mixing these up would alter the metadata, which is exactly the mistake this cleanup is meant to make visible. I also need to look through the rest of the companion file for any other numeric `TypeLibType` values and decode each one individually instead of assuming.

A test should use reflection to read `TypeLibTypeAttribute.Value` from each interface type. It should assert that the value equals `(TypeLibTypeFlags)4304` for the dual interfaces and `(TypeLibTypeFlags)4240` for the dispinterfaces. That pins down that the flag bits are identical before and after the change.